The form-posting methods PostDicAsync and PostDicWithStreamAsync call their dictionary parameter `temp`. That name says nothing to callers reading the contract or using named arguments. It should plainly show that the dictionary is the url-encoded form body, with no change in behavior.

In the contract interface, PostDicAsync and PostDicWithStreamAsync take an `IDictionary<string, string> temp`. The implementing class uses the same name. There `temp` is passed to AssertNotEmpty via nameof, and then wrapped in a FormUrlEncodedContent with an application/x-www-form-urlencoded content type. The overload that builds the dictionary from an object map also calls its local `temp`, then forwards it to PostDicAsync. I'll rename all of these to `form` so the name matches what the value is. I'll also keep the interface and implementation names in step, because named-argument callers bind to the name declared on whichever type they call through.

The rename has a visible side effect. Because of nameof, the parameter name reported by AssertNotEmpty changes from "temp" to "form". Any test that checks that assertion message or parameter name needs updating. A C# parameter rename breaks source for callers that use `temp:` as a named argument, so those call sites probably need checking across the solution. A test should show that an empty dictionary still fails the assertion, now naming `form`, and that a valid form still posts with the url-encoded content type.